In the hero detail dialog, changing a skill refreshes the skill detail list but drops the skill type filter the player had picked. The list should stay filtered to that type after the hero returned by the skill change is shown.

SkillChangedCallBack turns the returned ActorHero into a new _currentFigureDetailVo and refreshes the skill items. It then rebuilds _allSkillDetailVO from _viewModel.GetAllHeroSkillDetailVO and calls RefreshSkillDetailItems with the edit-mode flag set to true. That rebuild resets the baseline, so the confirm button goes back to disabled, which is intended. But the rebuild probably fills the list from the whole skill set, and nothing reapplies the type in _filterType afterwards. So the visible list no longer matches the selected filter.

I plan to call FilterSkillTypeChanged(_filterType) as the last step of the callback. That reuses the same path the filter control already goes through, so I don't copy the filtering logic into the callback. Because it runs after the refresh, the filter works on the new data. I still need to check that FilterSkillTypeChanged does not undo the confirm-button reset, and how it behaves when the value in _filterType means "all". I'll also update the doc comment. A test should select a type, trigger a skill change, and check that only skills of that type are shown and that confirm is disabled.